The player class no longer builds against the current enums. The offline, single-player play mode and the "no weapon in this slot" weapon category now go by different names, and the game data defaults a new session to the renamed offline mode. The player code still uses the old names everywhere it decides whether to send network sync or load a weapon. Separately, the common-skill count meant for the HUD also counts the player's individual skill. It should count only the shared skills, so the skill buttons line up. Behaviour otherwise must stay the same.

The player class checks `GameApp.GetInstance().GetGameData().CurPlayMode` against `GamePlayMode.Normal` in many places. It does this before sending HP and shield sync, marking the transform sender dirty, filling in `killProperty` with network ids, broadcasting shield breaks, reloads, skill start and stop, portal use, weapon changes, and the mech-eye and Halloween-pet attacks. The equality form of the check decides shield handling in the hit path, the avatar skin choice, and the layer reset. The game data now declares `CurPlayMode = GamePlayMode.Local` as its default, so the offline member is called `Local`. Every `Normal` reference here has to follow it or the file stops compiling.

The fix is a straight rename, and each comparison keeps its direction. A `!= Normal` becomes `!= Local` and `== Normal` becomes `== Local`. That way "anything that is not offline is networked" still holds for every other play mode. I could instead add a helper such as an IsOnline property and route every site through it. That would touch more than needed and risks changing meaning where a site also checks `IsMaster` or `Connection != null`, so I keep the inline checks as they are. The only change to them is the member name.

`Avatar.BattleTypeForAvatar.Normal` in the skin selection looks similar but belongs to a different enum. It must stay as it is. Only the `GamePlayMode` on the other side of the comparison changes. The comments that still say "Normal mode" describe the same offline mode, so they are not wrong, only dated. I leave them alone for now, though they could be reworded later.

`WeaponCategory.None` appears in two places: the hit handler's special-property branch, and the loop that builds `m_Weapons` from `equipSet.Weapons`. It probably has the same kind of rename, to `NoWeapon`. In the equip loop, missing this would let an empty slot reach `WeaponBuilder.CreateWeapon`, so getting it right matters more than just compiling. I should still confirm how the enum defines that member.

`GetCommonSkillCount` currently counts skills whose type is above `Skill_Roll` and below `Skill_Last`. Its comment says it should return only the common skills. The new HUD handles common-first, common-second and individual slots separately, and with the current bound an individual skill is probably counted as a common one. I'll make the upper bound `IndividualSkillStart`, which presumably marks where the individual skill types begin. I still need to check in the skill enum that nothing common sits at or above that value. Also, any caller that expected the larger count should be checked.

Other callers of the old enum names outside this file need the same sweep, or the build still fails. Tests should pin down four things. In the offline mode, taking damage and starting or stopping a skill send no `ReqSyncPlayerInfo` or `ReqSyncPlayerInfo2Value`, and the shield branch is taken. In a non-offline mode, those sync calls happen when the player is master. Building weapons from an equip set that has an empty slot skips that slot. `GetCommonSkillCount` excludes sprint, roll and the individual skill.